The shop's recharge flow in the hall has no end-to-end coverage. Nothing checks that choosing a top-up package and a payment channel records an order while the player's balance stays unchanged until payment is confirmed. Nothing checks that a prepaid card or a store receipt credits the account exactly once, with a clear message the second time. We want tests that drive the real shop screens against the test servers and pin the messages and balances, so that double credit or missing orders cannot come back unnoticed.

The money tests already start a player in the hall with `Hall(...)` and use `Click`, `Alert`, `Find` and `h.Until` against the test servers. Earlier tests cover bank gold, but nothing opens the shop from `MainManager.Instance.iconBtnShop`. So the `PayManager` screen, the `PayItemManager` rows and the `ChoosePayMethod` and `CardsPay` dialogs are never exercised. The J41A behaviour is the top-up and redemption paths, so it needs its own tests.

I want two small helpers first, because every shop test repeats the same steps. `Shop` clicks the shop icon, waits for a `PayManager`, and optionally clicks a tab. The tab is looked up by field name through reflection, so later tests can pass a tab name without a new helper each time. Then it waits for the rows. `Rows` waits until exactly `count` active objects with the given name exist, then gives one more frame so their labels are filled. Waiting for an exact count, instead of "at least one", catches a tab that fills twice or leaves old clones active. For the top-up list that count is `WebService.TopUps.Length`, so the test follows the server's catalogue and avoids a hard-coded number.

The first test picks the first package. It checks that the row shows "60", opens the method chooser, and tries both `btn_AIPay` and `btn_IAPay`. In the test setup billing never completes, so each attempt should raise "充值失败". The second failure may appear while the first alert is still up, so I count alerts with that text until there are two, instead of calling `Alert` again. The log should show an `onPayment(` call. The web server should hold two orders for alice on item "1", both unpaid, and alice's `GamePoint` must still be 5. That pins two things: an order is recorded for each attempt, and nothing is credited before payment.

The second test sets up a card worth 60 and a receipt worth 300 through `h.Servers.Accounts`. The card path enters the number and password and expects "充值成功，获得60元宝". The client's `gameGold` should rise to 65. Pressing sure again with the same card must give "卡号或密码错误", so a used card credits nothing more. I send the receipt through `PayObject` with `IOSIAPCallBack`, the way the platform side would. The first send gives "充值成功" and the second gives "支付凭证无效". The final `GamePoint` of 365 (5 + 60 + 300) shows that each credit landed exactly once on the server, not just in the client's display.

Only the test file changes. The test server helpers I call, `PayOrders`, `CreateCard` and `CreateReceipt`, need a check to confirm they exist with these signatures. If they don't, that is a separate piece of work. I also need to confirm the `PayObject` object name matches what the scene uses.